The calendar page tests only cover a new project on the one-month theme (Cal_1M). A user can switch the theme with the theme button, for example to two months a page (Cal_2M), and nothing checks that the page manager then makes the right number of pages or reports the right months a page. How the page writer settles the page count of a project it has read is not covered either: the settings' period divided by the theme's months a page, falling back to twelve when that is out of range. Both should be pinned down so a theme change cannot quietly produce the wrong pages.

Today PageManagerMakesTheCalendarPagesOfTheTheme creates a project with ProjectManager.CreateNewProject on "Cal_1M" and "A4", initializes a PageManager, and runs CreateNewPageWork on the CalendarWorkManager. It asserts twelve page ids, twelve files in the page folder, one month a page from GetPeriodMonthOfCalendarPage, and 31 day cells on every page. All of that depends on the single theme the project starts with.

When the user presses the theme button, the host writes a different sub-category into the project's theme file, and the calendar code probably reads its months a page from that file. So the test can follow the same route. It creates the project as before, then loads the file at ThemeUtility.ThemeFileName in the project folder and sets the root's SubCategory attribute before the PageManager is built. I'll put that in a small WriteTheme helper because two tests need it. I considered creating the project directly on "Cal_2M", but the host always creates it on Cal_1M, and the two-month case arrives through a theme change. Rewriting the theme file matches that path and keeps the Cal_1M layout template the project was made with.

With the theme as a parameter, the fact becomes a theory with rows for "Cal_1M" (12 pages, 1 month a page) and "Cal_2M" (6 pages, 2 months a page). The page-id count, the file count in the page folder and GetPeriodMonthOfCalendarPage become the parameterized values. I'm dropping the check for 31 day cells on each page. It only holds for one month a page, and writing the actual days happens later in WriteCalendarPageData, which needs the settings. On a two-month page the count of day entries is something I'd have to work out per layout. That is not what this test is about, which is the pages that exist for the theme.

The second gap is the page count the writer uses on a project it has read. There it adds or removes pages up to the value from GetCalendarMakePage, a private method. Going through WriteCalendarPageData would need CalendarPrintSettingData, so I'll call the method directly. The test uses the file's existing Month helper to get a manager for January 2024 with a Sunday start, reads its private cpxElement field by reflection, and sets AppParamInfo.MakePeriod. Then it uses the Call helper on GetCalendarMakePage with the project folder.

The cases I want are on the Cal_2M theme. A period of 6 must give 3 pages. A period of 1 divided by two months a page is out of range, so it must fall back to twelve. The second case is the edge the fallback exists for, and I'd rather pin it than a second ordinary division. I'm not asserting the exact rule for what counts as out of range beyond this case. That still needs a look in GetCalendarMakePage if someone wants more rows.

Nothing outside this test file needs to change. The helpers and the XDocument, reflection and Private binding flags are probably already imported or defined here, since Month and Call are used elsewhere in the file, but I'll confirm the System.Xml.Linq using compiles. The comments should say what each test stands for: the theme the button writes, and the period over the theme's months a page with twelve as the fallback.